The nitro test in RaceTests still gets the CarAstar LOD prefab directly from Resources, using a path built from the asset loader. This breaks now that car models are provided through the garage. The test should turn nitro off on the car's LOD through the garage, so it still checks that a car without nitro ignores Left Shift.

Right now the setup lambda passed to Start calls Resources.Load with a file name from AssetsLoader.GetFileName("CarAstarLOD", AssetsLoader.GetItemDirectory("CarAstar")). It then sets hasNitro = false on that prefab's CarSettings. If the LOD is no longer found at that path, Load returns null and the test fails with a null reference before it ever presses Left Shift. Even if the load succeeds, the test may be changing an asset the race never uses. GarageManager.Instance.GetCarLOD("CarAstar", callback) looks like the way the game resolves a car's LOD now, so I'll route the test through it and set hasNitro inside the callback.

One thing I need to check: GetCarLOD takes a callback, so it may run asynchronously. If so, hasNitro could still be true when the race spawns the car. That would make the final assertion that NitroInput stays false after Host.PressKey(KeyCode.LeftShift) and Host.Frames(30) flaky or meaningless. I should confirm the callback fires before Start builds the car. No other code needs to change for this.